When something goes wrong during diagnosis, repair or the full manifest fetch, the docking client can hang. An exception is logged, but the main loop is never woken, so the screen stays on the busy state and is never redrawn. The workflow status also still looks as though nothing failed. A similar problem shows up when diagnosis starts while offline or with no device attached: the dialog appears, but the diagnostic status keeps its old value. Every failure path should return control to the UI, show a failed or reset state, and let the user try again.

Today DoDiagnosis and DoRepair each wrap their work in a try/catch/finally. On the success path they call WakeupMain on their ThreadNotify (threadNofifyDiagnosis and threadNofifyRepair). When an exception is thrown, the catch only writes to Program.Log and DALDENORLogger. The comments in both methods admit this: the WakeupMain is skipped and the screen is not redrawn. DoFullManifest has no try at all. If Controller.GetFullManifest throws, the exception escapes the thread, and the WakeupMain on threadNotifyFullManifest inside the success branch never runs. In all three cases the main side is probably waiting on that notify, so the UI stays stuck.

The fix is the same in each place: the failure path must wake the main loop and leave state the UI can read as a failure. In DoDiagnosis's catch I set Program.CurrentIntegrityWorkFlowStatus to INTEGRITY_WORKFLOW_STATUS_MANIFEST_READ_FAILED and call threadNofifyDiagnosis.WakeupMain(). In DoRepair's catch I set INTEGRITY_WORKFLOW_STATUS_REPAIR_FAILED and wake threadNofifyRepair. I wrap the whole body of DoFullManifest in a try, and its catch logs and wakes threadNotifyFullManifest. I also rewrite the two comments so they describe the new behaviour.

I considered moving the WakeupMain into the finally blocks instead. I don't want to, because the status has to be set before the wake, and only on failure. The success path already wakes at its own point; DoFullManifest, for example, wakes only after DoCompute. A wake in finally would also fire twice on success. Putting the wake in the catch keeps one wake per path.

There are edge cases. In DoDiagnosis, DoCheckIntegrity receives the same notify, so it may already have woken main before it throws. That would mean a second wake; I need to check that ThreadNotify tolerates this, which probably means a flag or counter rather than a strict handshake. In DoFullManifest I don't set any workflow status on failure, and I still need to check whether the caller reads something like a computed size that could be stale. The finally blocks, which probably clear IsAppBusy or the thread reference, stay as they are.

Separately, in the pre-checks where diagnosis is refused because we are offline or no device is connected, Controller.DiagnosticStatus keeps its old value while IsAppBusy is cleared and ResetControls runs. I reset it to DIAG_STATUS_NONE in all three branches, before the dialog is shown, so the redraw doesn't show a stale diagnosis result. The main-loop handlers that react to these notifies need a look too: they should render MANIFEST_READ_FAILED and REPAIR_FAILED sensibly rather than treating any wake as success. That may touch other files.

For tests, the key behaviour is this: when the controller's DoCheckIntegrity, the repair call or GetFullManifest throws, the notify is still woken, and for diagnosis and repair the workflow status equals the matching failed value. I would also assert that with Program.Online false, or no device connected, starting diagnosis leaves DiagnosticStatus at DIAG_STATUS_NONE. Finally, the success paths should still wake exactly as before.